When the game level is started on its own, without going through the main menu, its scene is incomplete. The speed display is a bare label with nothing to tap, so the game's speed can't be changed. The defeat panel has no coin or diamond icons. The encyclopedia page that a tower's first build is meant to open doesn't exist at all. The level should offer a working speed toggle and a complete defeat panel, and it should show the encyclopedia when it isn't carried over from the menu. That way the level plays the same, and can be tested, whether or not it is entered from the menu.

Right now the level scene builder puts "Text - Speed" straight on the canvas and registers it as the game's `_SpeedText`, next to the indication label. Nothing can be clicked, so `GameHandler.Speed` is never reached from the UI. I'll create a "Button - Speed" on the canvas and have its click call `game.Speed(2)`. The speed text becomes the button's child and is still set as `_SpeedText`, so the label names the next speed on the thing you tap. Judging by how it is meant to read, `Speed(2)` probably switches between normal and doubled speed, but I still need to check that in `GameHandler`. The "GameLost" panel needs "Image - icon Coin" and "Image - icon Diamond" image objects, which the defeat screen's reward display probably looks up by name.

The encyclopedia is the larger gap. `WikiItem` normally comes from the menu and survives the scene change, so a level started directly has none. `TowerBase.Start` wants to show a tower's page on its first build, and a level-only run has nothing to show it on. The fix is a helper called just before `PanelMovingHelper` is added at the end of the panels setup. It returns early when `WikiItem.instance` already exists, because a menu-carried instance must not get a duplicate. Otherwise it builds a "WikiItem" panel with the `WikiItem` panel type and fills in the slots: one enemy slot per entry in `UnitValues.GetEnemyDescription`, four towers, four heroes and two arrows. The hero field's spelling, `_Heores`, is unclear, but the name passed to `Set` has to match the field exactly.

I also need to decide when to call `SetUp`. `MainMenuGeneral` calls it in the menu, but it needs `SceneChanger.instance`, which is only set once the scene wakes, so calling it during construction would be too early. I'll subscribe a one-shot handler to `SceneManager.sceneLoaded` that removes itself and then calls `wiki.SetUp()`. Removing itself means a later scene load cannot call `SetUp` a second time on a stale object. Building the panel in the shared `Common()` would be wrong, because the menu builds its own encyclopedia panel.

Tests should run the level directly, build the soldier tower on a spot, and check that the encyclopedia appears and that `WikiItem.Exit` closes it. They should also confirm that a click on the speed button changes the game's speed and updates its text. Finally, the defeat panel should contain both icon images.